Other parts of the SDK use a set of panel-pack keys, such as the BBI, big-money, auction, volume-ratio and US pre/post-market trend packs, that the central key registry in Weldalio.Sdk does not define. Code that refers to these keys cannot build, or has to fall back on bare string literals. Every key in use should be defined in the registry next to the existing ones, so the panels can be referred to consistently.

This static class in Weldalio.Sdk holds the panel-pack keys as public static readonly string fields. Each field's value is the same as its own name, for example TickPositionPack = "TickPositionPack". Other code probably refers to keys like BbiPack, CandleSCQXPack, USABeforeAndAfterVolumPack, fenshi9zhuan and TrendDelegatePack by name, but the class has no such members, so those references don't resolve. Nothing in the project gives a value for any of these missing keys.

I'm adding each one as a field of the same kind, with the value equal to its name, because every existing sibling follows that rule. Pulling in values from somewhere else or inventing a new scheme would make these keys behave differently from the rest of the class. I'm keeping the odd spellings exactly as callers use them: the lowercase fenshi9zhuan, the "Volum" in USABeforeAndAfterVolumPack, and TrendAiTopBottom and SuperTradeVolume, which have no "Pack" suffix. The member name is what callers must match, and the value follows the name. A short comment will say the values are derived this way. I still need to check whether any of these keys already exists elsewhere in the class. A duplicate member name would not compile.

A test should use reflection to confirm that each of these new members exists and that its value equals its own name. That keeps the registry consistent if someone changes a value later. The other files in this change that reference these keys should then compile without any further edits.